Three datasource handler requests mishandle input that an ordinary client sends. A DeleteDatasourceData delete query with an XML-escaped character, such as kind:"R&amp;D", should delete the documents whose kind is exactly R&D. Editing a math-analytics job whose name holds an ampersand should answer with a well-formed "Job … updated" message. Sharing a datasource's search handler (entity type 1) should record the association against that handler, as entity type 157, and echo the handler id back. Today these cases leave data in place, return malformed replies, or attach sharing to the wrong entity.

The existing tests cover the easy paths. DeleteDatasourceData is tested with kind:memo and with deleteOnlyDataSourceData set. EditMathAnalyticsJob is tested with the plain name "forecast". SharingDataSource is tested only with the datasource itself as the entity, where the association lands under entityType 132. No test sends a value that carries markup-significant characters, and none shares the handler. Those are the cases I expect to go wrong.

For the delete, the request comes in as XML, so R&D arrives as R&amp;D. If the handler takes the raw element text, or decodes it once too often, the query sent to the index will not match the stored kind "R&D". The quoted phrase also has to reach the query parser intact, not get split into separate terms. I want the handler to pass the decoded element value straight into the delete query. The index should see kind:"R&D", and its own query syntax does the matching. I would rather not build a special case for ampersands. The test adds document e with kind R&D to the same data source. It deletes with the escaped quoted query and expects errorCode 0. The snapshot should then be back to only b and c, so it proves e alone went and nothing else did.

For the job edit, the reply message probably builds its text by plain concatenation. That either leaves a bare & in the XML or escapes a name that is already escaped. The right result is one level of escaping on output, so the raw reply contains "Job R&amp;D plan updated". The test first creates the job with that name, because the edit needs something to find. It then asserts that exact text, which rules out both the bare form and the double-escaped form. The later assertions in that test still check the forecast job's config and its deletion, so the new job must not disturb them.

Sharing the handler is the bigger gap. The request names entity type 1 with the searchView's SearchViewId for this datasource. The handler probably treats every entity id as a datasource id today, or drops entity types it does not know. I need it to recognise type 1, keep the id as given, and store the association under entityType 157 for that handler id. It must reuse the add/replace logic already in place for datasources rather than a parallel path. The reply should echo the handler's entityId. For user 2 the stored permissions should be "1;31". The test builds the request from the existing share template by swapping only the entity block, so the association part stays the same as in the datasource case.

Edge cases come along with this. The empty UpdateSecurityAssociationRequest must still return an empty ArrayOfGenericEntityResponse. The datasource-level associations set just before, user 1 present and user 2 replaced away under type 132, must not be touched by the handler share. I still need to check how 157 is used elsewhere, and whether the other handler share operations need the same mapping.

The other test files change alongside this, covering retention rules, search sorting and browse paths, and download packaging. This file only needs the three cases above. Each one pins the observable result, the index contents, the reply text and the stored association row, rather than internal calls.